GetSigner can misbehave when several threads request signers at the same time: a caller may read the shared envelope dictionary while another thread is adding to it. Concurrent lookups should always return a consistent, fully created signer for the given envelope key.

Right now GetSigner first calls ContainsKey on EnvelopeList outside any lock, and only locks to add the entry if it is missing, checking the key a second time under the lock. After that, the final EnvelopeList[envelopeKey] read also happens outside the lock. A plain Dictionary is not meant to be read while another thread writes to it. So the unlocked check and the unlocked indexer read can run during an Add from another thread. Either can then see inconsistent internal state, throw, or miss an entry that is really there.

I'm moving the whole body inside lock (EnvelopeList): the existence check, the Add with CreateNewSigner(), and the return of the stored signer. That way every access to the dictionary is serialized. I considered ConcurrentDictionary with GetOrAdd. But its factory can run more than once under contention, so extra signers could be created. It would also mean changing the property's type, which other code probably relies on. Holding the lock while CreateNewSigner runs serializes callers for that moment, which I accept. A test should hit GetSigner in parallel with many new and repeated keys. It should check that nothing throws and that each key always maps to the same signer instance.